The connection routine tracks whether the secure handshake succeeded in a local flag named `connectedSSL0x3060`. The name carries an unclear numeric suffix that means nothing to readers and hides what the flag records. It should be renamed to plainly say "SSL connected", with no change in behaviour.

The method first opens a TCP connection and then tries to authenticate an SSL stream, passing `SslProtocols.None`. If that fails while TCP is still connected, it retries with `SslProtocols.Ssl3`. One boolean records whether either attempt succeeded. It is set to true in both success branches, next to `_connectionType = DeviceConnectionType.EthernetSecure`, and it gates the fallback through `connectedTCP && !connectedSSL0x3060`. The flag is about any successful SSL handshake, not about one attempt or any value 0x3060. The suffix misleads readers into looking for a meaning it doesn't have.

I'll rename it to `connectedSSL` in its declaration, in both assignments and in the fallback condition, so each use stays consistent. I won't split it into two per-protocol flags, because the logic only needs to know whether some handshake succeeded. The variable is a local, so nothing else in the project should reference it, though a quick search is cheap. This is a pure rename, so existing connection tests, if there are any, should pass unchanged. None need pinning down beyond that.